A level can end more than once. When two endings fire in the same level, for example a second win after a first or a failure after a win, the later call replaces the first ending's panel, and a repeated win advances progress twice. Each level should end exactly once: the first ending's panel stays, and a win counts only once.

Right now GameCompelete sets isGameStart to false, calls Singleton1<GameManager>.Instance.Next() and turns on the success panel. GameOver sets isGameStart to false, writes failTitle and shows failPanel. Neither method checks whether the level has already ended. So if level 13's ride triggers an ending after another one, or the level 15 lift fires twice, Next() runs again and the unlocked level jumps too far, or a fail panel appears on top of a win. I could guard on isGameStart, but that flag probably gets set in places I'd have to audit first. The panels themselves are a more direct record of an ending that is already on screen. I'll add a small Ended() check that returns true when success or failPanel is active, and return early from both methods when it does.

One edge case: once the player closes the panel, the guard lifts, which is what a level restart needs. Existing tests that call GameCompelete and then GameOver in sequence have to hide the success panel between the calls. A new test should drive level 13 and level 15 through a double ending and check that currenMaxLevel moves only once.